The plan DXF export draws the model meshes wrong. Every mesh lands at its own origin instead of where the object stands in the scene, and faces come out garbled: a mesh's triangles do not turn into clean triangular faces, and flattening onto the floor plane can make faces point at the wrong vertices. The room outline also gets a zero-length segment. Cancelling the save dialog still tries to save to an empty path and still shows "导出成功". The export should draw each mesh in place, one face per triangle, and do nothing on cancel.

Today the export loop takes each model's mesh vertices straight from the MeshFilter. Those are local coordinates, so every mesh is drawn about its own origin and any position, rotation or scale on the object is lost. I'll run each vertex through the object's transform.TransformPoint before handing the list to PCadNew. That uses the same approach the outline code already takes with self.TransformPoint, so the two parts of the drawing end up in one world frame.

The faces are the second problem. The whole mesh.triangles array goes into faceCountList as a single int[]. That is one huge "face" holding every index, not a list of triangles. I'll walk the array in steps of three and add a three-index face per triangle. The loop guard t + 2 < triangles.Length means a malformed tail shorter than three indices is simply skipped.

PCadNew has a subtler bug. Its Contains check looks for (x, y, z) while the list stores (x, z, 0), so the two rarely match. When they do match, a vertex is dropped and every later vertex slides down an index, while the faces still carry the original indices. I'll test Contains against the same flattened (x, z, 0) value I store. I'll also record, for each source vertex, where its flattened point sits in the merged list, then rewrite each face's indices through that map. Since entries in the merged list are unique, LastIndexOf finds the single match. Rewriting the face arrays in place is fine, because each one is a new three-element array built just for this call. The other option is to stop merging altogether. That would also fix the indexing, but merging is clearly what the code was trying to do, and it keeps the DXF smaller.

Flattening has an edge case. Side faces of a mesh collapse to zero-area triangles on XZ, and after merging some of them may repeat an index. I'm keeping those faces rather than filtering them. The face count then still matches the triangle count.

In the outline routine, the last collected point is appended again before the drawing loop. The comment says the final pass closes from the last point back to the first, so that extra copy probably only adds a zero-length line. It also indexes vector2s[Count - 1], which throws on an empty polygon. Removing the append fixes both, though I should still check the loop body to confirm it wraps to the first point. For the save, SaveFilePanel returns an empty string when the user cancels. Right now doc.Save is called with it regardless, and the success tip shows regardless. In both export methods I'll guard the save and the tip on path != "". The clearing of entityObjs, entityObj, cenX and cenY stays unconditional, so a cancelled export still doesn't leak entities into the next one.

The test should move the tagged cube to position (1, 0.5, 1), turn it 90° about y and scale it (2, 1, 1), then export. The DXF should hold exactly 12 blue 3DFACEs, one per triangle. Their corners should span x 0.5 to 1.5 and z 0 to 2. The absolute triangle areas should sum to 4, since top and bottom cover 1 × 2 each and the sides flatten to nothing. Reading 3DFACE corners needs the ezdxf script to print vtx0 to vtx2. The cancel path should leave the output directory empty.